The level and XP bookkeeping in GameManager is cluttered with throwaway locals, and the level-threshold formula goes through a float before returning an int. I want this code simpler and easier to read, with exactly the same level thresholds and XP values as today.

The method that refreshes level state computes the start-of-level XP, the next level's threshold and the XP earned within the level. It puts each result into a local and then copies it straight into a property. Only begginingLvlXP is needed twice, as BegginingLevelXP and in the subtraction for CurrentLevelXP, so that local stays. The other two can be assigned directly to CurrentLevelTotal and CurrentLevelXP.

GetLevelMax already computes level * 25 * level - level * 25 entirely in int arithmetic. It then stores the result in a float and casts it back. That round trip adds nothing, and for very large results a float cannot hold every int exactly. Returning the int expression directly keeps the grouping and the integer overflow behaviour, because the multiplications still associate left to right. This is the same kind of tidy-up as in the evaluators and managers elsewhere. A test should pin GetLevelMax at small levels (0 for levels 0 and 1, 50 for level 2, 150 for level 3). It should also check that CurrentLevelXP equals TotalXP minus BegginingLevelXP.